When the card size or fold is changed in Properties and OK is pressed with "100%" or "Fit" chosen, only the side currently on screen takes that view. The other sides stay at the old zoom, so the sides of the fold get out of step. Every side should take the chosen view, just as the toolbar's 100% and Fit buttons do.

Right now the OK handler works out which child form is sitting in m.panel1, one of Child2, Child3 or Child4, and falls back to Child1 otherwise. It then calls retsizestatus(radioButton7.Checked) on that single page. The other pages are never touched, so after a resize or a fold change they keep the previous zoom. The toolbar's FullPercent_Click and FitWindow_Click already run through every available side, read the old zoom from tempcurrentzoom, and recentre the page. I'd rather call those handlers than repeat the per-page logic a second time. To do that they have to become internal on the main form. Separately, the resize code sets every page's current from tempcurrentzoom before blankfrmtsize, so elements rescale from the zoom that is actually shown.

Tests should open a half-fold card at 150%, apply a new size with 100% chosen, and check that elements on both the front and the back keep their size and position. With Fit chosen after a fold change, the zoom should leave 150% and Child1 and Child4 should end up the same size.